When the projector's COM port cannot be opened, the message box shows the port path glued straight onto "The COM port cannot be opened." with no space, which reads badly. It should instead read as one clear sentence naming the port. The SetTime tests should also check the actual overflow warning text rather than only that one message appears.

The projector status test expects the box text "\\\\.\\COM43The COM port cannot be opened.", so the message is currently the port name and a fixed sentence joined with nothing in between. I want it to read "\\\\.\\COM43 cannot be opened as a COM port." instead, a single sentence with the port as subject. The wording has to change wherever the message is built, probably a format string or resource, and the test expectation moves with it. Padding the join with a space would leave a second capitalised sentence hanging off a device path, so I rephrase the whole message instead.

In the SetTime test with "01:02:03:04", the assertion only checks that exactly one box text exists. I strengthen it to require that the single text equals "The SMPTE number is too big. The highest frame number is 24 (25 FPS)". Assert.Single returns the element, so one call checks both the count and the wording.